The troop selection popup always shows the generic "start" label in its area text, no matter which area the player is entering. It should name the actual area number, written as a Japanese numeral, so players can see which area they are deploying into.

Right now the setup routine in PopupTroopSelect fills m_BPText with the BP cost and then sets m_AreaText to the fixed catalog string for TEXT_ID_START. The areaNum value in that method is never used for the label, so every area reads the same. I want to look up the area-format text from TextCatalog and run it through string.Format with the area number. areaNum looks zero-based, so I add one before converting it with GameDataHub.ToJapaneseNumeral, which turns it into the Japanese numeral form the rest of the UI probably uses. Building this from a localized format string keeps wording and word order in the catalog rather than splicing pieces together in code.

I still need to check that the TEXT_ID_AREA entry exists and contains a {0} placeholder. If the placeholder is missing, the number silently disappears. A malformed entry, such as stray braces, makes string.Format throw. It is also worth confirming that TEXT_ID_START is still used somewhere else or can go. A test should pin that area index 0 displays as the first area, and that the last area index converts correctly.